The HART temperature transmitter class cannot say what it reports about its sensor trim range, what unit its sensor values come in, or what unit trim points must be written in. Trim handling therefore cannot adapt per device. Defaults are wanted for a plain transmitter.

Today this base device class exposes only simple capability flags such as IsCJCFixedValueEnable01, which returns false, plus trim-writing helpers like WriteSensorTrimMode. There is nothing a trim workflow could ask to learn whether the device reports its trim limits, or in which units to read and write. I plan to add overridable virtual properties that follow the pattern the class already uses. DeviceTrimInfoMode returns the new TrimInfoMode.No. TargetTrimSensorSystemUnit and ConformTrimUnit both return TemperatureUnit.C. Derived devices can override them. A plain transmitter keeps behaving as though it reports no trim range and works in Celsius.

These need the HARTDD.Parser.FDI.Device namespace, where TrimInfoMode lives, and SelreFen.Application.Core, which probably supplies Unit and TemperatureUnit. Someone still needs to check that TemperatureUnit.C converts to Unit. A test should confirm the base defaults. It should also confirm that an override returning TwoPoint or FourPoint, or a non-Celsius unit, is what callers actually see.